The coroutine that snaps the player onto a tower after landing is named ChangeGramGoal, but everything else about the character uses "gam" (sprite names like "gam_charge"). The misspelled name makes the code harder to search and read, so the coroutine and every reference to it should carry a consistent spelling.

When the player collides with a platform, the handler records the tower index, sets mPlayerState to ePLAYER_STATE_WAIT, resets mPowValue, and starts the ChangeGramGoal coroutine. That coroutine zeroes the rotation and snaps the sprite onto the tower in the charge pose offset. The sprite assets are named "gam_charge", so "Gram" reads as a typo, and a search for "gam" misses the method. This is purely a rename to ChangeGamGoal, with no change in behaviour.

Because the coroutine is private to this class, I expect only the StartCoroutine call inside the collision handler refers to it. It is started by passing the IEnumerator directly, not by a string name, so the compiler will catch any direct call I miss. The comment in the WAIT state that says ChangeGramGoal undoes the charge offset also needs updating so the name stays searchable. I should still check the rest of the project for a string-based StartCoroutine or Invoke that uses the old name. No test is needed beyond a compile and a quick landing check.